A fleeing bot picks its new heading badly. When it changes direction it treats its last destination as if that were a direction, so it ends up heading for points near the world origin instead of turning away relative to where it stands. Any enemy leaving the follow zone also cancels the escape, even when that enemy is not the threat it is fleeing from. The bot should turn relative to its own position and stop fleeing only when its actual pursuer leaves.

Right now the direction change builds a Vector2 from _destination.x and _destination.z, rotates it by UnityEngine.Random.Range(45, 90), and stores the result as _newDestination. _destination is a world point, though, so the rotation turns it about the origin, and the result is again a spot near the origin rather than a point beside the bot. The fix is to take the bot's position from _handler.Controller.GetTransform().position, rotate the offset from that position to _destination, and add the position back. The range stays at 45 to 89 degrees, because the upper bound of the integer range is excluded. One thing I need to check is that the Vector2 returned by Helper.RotateDirectionVector adds to a Vector3 with x/z meaning what I expect. Unity's implicit conversion puts the second component in y, not z, so I have to confirm how the helper maps its result.

OnEnemyLeftFollowZone checks only that the delegate owner is this controller. It then clears the threat for any monster that leaves. I'll return early unless whoLeft equals _ObjectFromRunAway. Tests should pin down two things. After a direction change, the new destination lies at the bot's distance from its old target, rotated around the bot. An unrelated monster leaving the zone must not stop the escape.